Connecting through the multi-data-source driver to an ODBC data source that actually opens never gets an answer from the driver's worker, so the user is left waiting. A source that opens should come back promptly as a connected server.

The only connection behaviour pinned down today is the failure path: the existing test expects `setServer` to come back with an error where `isConnErr()` holds. Nothing checks the success path. The symptom is that a source that opens does not answer. The likely cause is that the worker does not send a reply when the connection succeeds, or blocks after opening it. I still need to look at the worker code in `MultiDataSourceDriver` to confirm which, and to make sure that a connected source comes back as an ok result.

The test needs a source that really opens. The SQLite3 ODBC driver, pointed at a new database file in the temp folder, fits, because .ci/run installs it. A fresh GUID file name keeps runs from colliding. I run `setServer` inside `Task.Run` and wait up to 20000 ms instead of calling it directly. That way a hang fails with "no answer from the worker" rather than stalling the whole suite. The test then asserts `isOk()`, closes the driver, and deletes the file only after closing, since the driver probably still holds it open until then.